The payment sign enum carries confusing and overlapping names: a Chinese-named group-buy verification entry sits beside GroupVoucher, and other entries have misleading names. Every pay page should resolve one clearly named pay type to the store's configured sign, so group-buy payments behave the same everywhere.

In the pay home view model, GroupVoucher, PmSignType.团购核销 and 房间支付 share one switch branch that sets the group-buy icon. CheckPmSign also treats them alike: it returns true only when no PayTypeButtons entry has a sign of "12", "13" or "16". Because C# rejects duplicate case labels, 团购核销 must hold its own value, separate from GroupVoucher. Group-buy verification is GroupVoucher, whose sign is "08", so this second entry only muddies which sign a page resolves. I am dropping it from the enum along with the other renames (Scan, N7, SchoolPay, GroupMealPay, OFFLINE). The two references here then have to go, and GroupVoucher and 房间支付 keep their current handling.

Before deleting the member, I still need to check that nothing else produces or stores 团购核销. PayCommandManager.ExcuteGroupVoucher and any saved orders need a look, since a stored value with no enum member would no longer match either branch. A test should pin GroupVoucher resolving to sign "08" through GetCurPayMode, next to the other page types.